The same four-line login sequence for the start page (open login, type user name, type password, submit) is copied across several shell test classes. Some keep it as a private helper and others write it out inline. The tests should share one way to log in, so that a change to the login screen means one edit instead of many.

In ShellMenuTests a private Login(user, password) helper builds the lines "click Btn_Login", "type Username_entry …", "type rfid_entry …", "click Login_Main". It is called once for the member and twice with Shell.AdminUser and Shell.AdminPassword. ShellLoginTests keeps its own LoginAsAdmin array. ShellMessageTests and ShellJobTests spell the lines out inline, and WrongPasswordIsRefused does too, with "falsch" as the password. If a control name on the login page changes, every one of these copies has to be found and edited. The shared Shell test host already owns AdminUser and AdminPassword, so the sequence belongs there: a static Shell.Login whose user and password parameters default to the admin's.

Here I drop the private helper. The member case calls Shell.Login(Member, MemberPassword) and the admin cases call Shell.Login() with no arguments. Returning a string array fits Run's params string[] as is. Where more steps follow, as in ShellJobTests, a collection expression can spread the login lines ahead of them. Behaviour must not change: the existing assertions on the welcome label, Btn_Login's image and the session count should still pass unchanged.